On the till, the keyboard page keys land on the wrong page. Pressing "Page 2" shows page 1, the same as "Page 1". Every key after that is one page short: "Page 3" shows page 2, and so on up to "Page 21", which shows page 20. As a result the second page can only be reached by the wrong key, and the twenty-first page cannot be reached at all. Operators who lay out their keyboards by page number need each Page N key to open page N, so that the buttons they programmed there can be used.

The page-key handling in cEposEngine is a Select Case over cFunctions.ePageKeys. Each branch sets iNewPage and then, if objFromKeyboard.HasGotPage(iNewPage) is true, takes lLevel from objFromKeyboard.KeyboardLevel. From ePage2 onward, each branch sets iNewPage to the key's number minus one: ePage2 gives 1, ePage3 gives 2, and ePage21 gives 20. The branch just above ePage2 also ends by setting iNewPage to 1. So two keys open page 1, and nothing ever asks for page 21.

DrawKeyboard takes pages counted from 1. An iPage below 1 becomes the first page. Outside program mode, a page above Pages falls back to 1. So the off-by-one is not an indexing choice. The page key numbers and the drawn page numbers are simply meant to agree, and these branches break that for every key from 2 to 21.

The fix is to make each branch's iNewPage equal its own key number: ePage2 gives 2, ePage3 gives 3, through ePage21 giving 21. Every branch keeps the same HasGotPage check and KeyboardLevel assignment it has now. I could collapse the twenty branches into one calculation from the enum value. But I don't want to rely on the numeric values of ePageKeys being consecutive or lined up with page numbers without checking them, and the explicit branches match how the rest of this Select Case is written. So I'll correct the numbers in place. In practice each existing body moves up one case label, and ePage21 gets a body that asks for page 21.

On edge cases, HasGotPage is still the gate. If a keyboard has no page 21, the page-21 key should leave lLevel alone, just as any other missing page does now. Whatever happens after this block with iNewPage and lLevel when the page is missing needs a look, so that a new request for page 21 can't push DrawKeyboard past Pages. DrawKeyboard would reset that to page 1 outside program mode anyway. The branch that sets iNewPage to 1 just above ePage2 I leave as it is. Page 1 was already right, and that key should keep opening the first page.

Nothing else in this file should need to change for the mapping. Any other code that turns a page key into a page number, such as a keyboard editor or button-caption helper, probably wants checking for the same off-by-one. The keyboard control's changes to DrawKeyboard affect which level is shown, not page numbering. They now accept level 0 as a real level instead of treating it as "the one shown". That doesn't change this mapping, but it does mean lLevel being 0 is meaningful when it reaches DrawKeyboard.

A test should press each page key against a keyboard that has enough pages and assert the page actually drawn. At minimum, it should pin down that ePage1 still shows page 1, ePage2 now shows page 2 rather than 1, and ePage21 shows page 21. A second case should press a page key for a page the keyboard lacks and check that the level and page shown stay sensible.